The event dungeon serializers no longer agree with the enums they encode. For the NPC reward, dungeon out and rank list responses, and for the rank type, the serializer switches still use older member names such as ERROR_UNKNOWN, SUCCESS, ALREADY_REWARD and COST_ENCOUNT. Other serializers use different names again, so one wire number can mean success in one place and an error in another. Align every mapping with the current definitions (OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and so on), keeping the wire numbers unchanged, so that responses decode to the result the server intends.

Each of these enums has a hand-written mapping in both directions. The writer switches on the enum member and emits a fixed int32. The reader switches on the int32 and assigns a member, and any unlisted number goes to ThrowEnumException. For ResEventDungeonNpcReward.ResultCode the mapping runs from 0 to 6, starting ERROR_UNKNOWN, SUCCESS, NOT_FOUND_EVENT_SN. ResEventDungeonOut.ResultCode runs from 0 to 4, ResEventDungeonRankList.ResultCode from 0 to 2, and eEventDungeonRankType from 0 to 5 with names like COST_ENCOUNT and TOTAL_GAIN_CASH. The same mapping appears in several places: inline in the message readers and writers, and again in the standalone enum read and write helpers.

The enum definitions now follow one convention. Zero is OK, one is UNKNOWN_ERROR, two is TABLE_DATA_ERROR, and the numbers after that carry the codes for each message, such as NOT_FOUND_EVENT, NOT_FOUND_NPC, NOT_ENOUGH_PT and NOT_FOUND_REWARD for the NPC reward, and NOT_FOUND_EVENT_INFO and NOT_FOUND_EVENT_USER for dungeon out. The rank type becomes EVENT_DUNGEON_RANK_TYPE_NONE, then _1 through _4, then _END. This file still uses the old names, and they put success at 1 and the unknown error at 0. The rank list code is the clearest case: this file maps 0 to ERROR_UNKNOWN, while another serializer maps 0 to SUCCESS. The two sides can read the same byte as opposite results.

I will keep every wire number where it is and change only which member each number maps to. The other option would be to keep the old meanings and move the numbers around them, so that OK writes 1. That breaks the wire contract, which is keyed on the numbers. It would also clash with the mission reward and rank list serializers, which will write OK as 0 and UNKNOWN_ERROR as 1. Keeping the numbers fixed also leaves the default branches alone. Anything outside the listed range still throws in both directions.

Some edge cases need attention. Wire 0 now decodes as OK. The comment above case 0 in the NPC reward reader still describes 0 as ERROR_UNKNOWN and as the same as an unsent result field. Whether an absent field really ends up as OK depends on the enum's default value, so that needs a look in the definition. The rank type's _END member sits at 5 and can be written and read like the others, so I will not treat it as a sentinel that gets skipped. The mapping has to be identical in every place it appears for each enum, because the inline message code and the helpers can diverge without anyone noticing.

Other code has to change with this file. The enum definitions must carry these member names. The mission reward, rank list and ResEventDungeonResult serializers elsewhere must use the same scheme. Any game code that switches on SUCCESS, ALREADY_CLEAR, TOTAL_GOLD and similar names will probably stop compiling and has to be updated to the new names. It should keep the same number-based meaning, not just the similar-sounding word.

A test should round-trip every member of each enum and check that the expected number is written: OK as 0, UNKNOWN_ERROR as 1, NOT_FOUND_REWARD as 6, EVENT_DUNGEON_RANK_TYPE_END as 5. It should decode each number back to the same member and confirm that a number one past the range throws. It should also check that the rank list code decodes the same way in every serializer that handles it.